The packing methods on RequestMessage are hard to read. Locals named sourceArray, sourceArray2, sourceArray3, num and num2 give no hint which buffer holds the API code, which holds the transaction id, which holds the length prefix, or which integer is the running write position. Anyone checking the wire layout against the comments has to trace every copy by hand. I want Pack and PackWithLength to say plainly what each piece is. The bytes they produce must stay exactly the same, because other code relies on this layout.

Pack builds the frame from three parts. It converts api with NetUtils.intToByteArray and transaction_id with NetUtils.longToByteArray. It allocates a buffer sized to those two arrays plus content, then copies them in that order with no length prefix. PackWithLength computes num as the sum of the same three lengths and converts num into a third byte array. It allocates num + 4 bytes and writes length, api, transaction and content one after another, advancing num2 after each of the first three copies. The logic is sound. The trouble is that the names are positional, so a reader has to work out that sourceArray3 is the length prefix and num2 is an offset.

I will only rename. apiBytes and transactionBytes describe the two header arrays, length and lengthBytes describe the prefix, and offset describes the write cursor. I considered deeper cleanups that the code suggests, such as pulling the shared header and content packing into a helper, or building PackWithLength by prepending a prefix to Pack's result. Either one would change allocation and copy behaviour. They would also mix a structural change into what should be an easy-to-review rename. The existing comments about the layout and about the 4 extra bytes already read well against the new names, so I leave them as they are.

The hard-coded 4 assumes intToByteArray returns four bytes. The allocation ignores lengthBytes.Length and uses the constant 4. I keep that unchanged, because it is existing behaviour and outside a naming change. The renames are local variables, so no callers, overrides in NetMessage, or other files need to change.

A test should pin the exact output bytes of both methods for a fixed api, transaction_id and content, including an empty content array. For PackWithLength, it should check that the leading four bytes encode the header-plus-content length and not the total buffer size. Comparing results from before and after the rename on the same inputs is the simplest way to confirm the behaviour is unchanged.